The shop window built in the test scenes has no working pay-method buttons. Clicking WeChat, Alipay or recharge card does nothing, so a player cannot reach the shop panel, buy goods or use a card. The scene setup should wire each pay method in the window, as the real prefab does, so the shop flow can be played end to end.

The scene table maps prefab names to setup actions. It covers the hall, match info and the sign-in wheel, but it has no entry for "Hall/payWindow". The items under "bg/payTypeSelect/" therefore come up as bare objects with no PayItem on them. In the real prefab, each item carries a PayItem whose type field is serialized. That value is already set before Awake runs, and the item probably reads it then to decide what it opens. Adding the component straight onto an active object would run Awake while type still has its default. So for each of weiXinPay, aliPay and cardPay I deactivate the item, add the PayItem, set its type, and reactivate it. Awake then sees the right value, just as it does when a prefab loads. I find each child by the enum's name, because the hierarchy names match it.

A test should open Recharge, click weiXinPay, see the goods list, and check that buying creates one order with the right user and pay type. It should also check that the order stays unpaid and no money arrives. The test then returns, clicks cardPay and types into the card fields. That is why Type now waits a frame first, so the window's Start has wired its inputs.